When fetching text over HTTP, the web response is closed only if reading the body finishes. If reading throws, the response and its connection are left open until garbage collection. The response should always be released, whether reading succeeds or fails.

At present the code calls webRequest.GetResponse(), wraps the response stream in a StreamReader with UTF-8 encoding, and appends the body to a StringBuilder. Only after text is set does it call webResponse.Close(). Any exception between GetResponse and that call goes straight to the catch block, which keeps only the message, and Close never runs. Repeated failures can then probably leave pooled connections held. A using declaration on webResponse disposes it when the enclosing block ends on every path, so the explicit Close goes away. I prefer this to a finally block because it is shorter and matches the same pattern being applied to the StreamReader and StringFormat instances in the printing and file-reading code.

The StreamReader itself is still not in a using here. Disposing the response should close its stream, but that needs a look. If GetResponse throws, nothing was assigned, so there is nothing to dispose. Some older language versions do not support using declarations, so the project's language version probably needs checking. A test should make the read fail partway through and then check that the response was disposed, and it should also check that a normal read still returns the full text.